The context-menu action that adds selected maps to the repmodel no longer builds against the updated event-aggregator and DI libraries, because the synchronous publish call it uses is gone. It needs to compile again and still deliver the add-map event so selected maps reach the repmodel.

Inside the menu action's execute lambda, the code publishes an Event of BaseCheckElementHandler on the current thread. The event wraps a CheckElementHandlerSelectMapViews and carries EventType.AddMapToRepmodel and element.ProjectConfig. The lambda then returns Task.FromResult(0). The selected items are wrapped in a deferred func, so the handler reads them only when it asks for them, and the handler does the actual adding. The upgraded aggregator (probably a newer Caliburn.Micro) offers only PublishOnCurrentThreadAsync, so I switch to that. The same swap is needed across the other assistants and services, and the Unity.Attributes import becomes Unity.

I could make the lambda async and await the publish. But every other call site in this migration discards the returned Task, and the lambda already returns a completed task, so I keep it fire-and-forget to stay consistent. The edge case is timing. A synchronous handler should still finish before control returns, but an async handler may not, which probably needs a look. A test should check that the handler receives AddMapToRepmodel with the right ProjectConfig and that the deferred func yields all selected elements.